The arena defence-party hide-settings popup breaks for users who have never saved hide settings or who have no defence party. Refreshing the thumbnails reads the first stored hide entry even when none exists. Closing the popup builds a hide request from a defence party that may be missing. In both cases the popup should carry on: thumbnails keep their current state, nothing is sent, and the close callback still runs.

In UpdateUnitThumbnails, isHide comes from ArenaHideList[0].PartyMenberHideFlg with no count check, unlike Setup. So a user with an empty ArenaHideList hits an out-of-range index. When the list is empty I'll use an empty flag array. The existing loop over unitThumbnails then reads no flags, and each thumbnail keeps its current state. I could return early instead, but the loop may do other per-thumbnail work, so feeding it empty flags changes less. I should check that the loop bounds its reads against isHide's length. If it doesn't, an empty array still fails.

RequestHideState finds the party with DefensePartyFlg == 1 and then uses it, with nothing guarding a null result. OnClickClose closes the popup first and then calls RequestHideState. onClose currently runs only on a successful response. With no defence party there is nothing to send, so I'll invoke onClose right away if it is set and return. Otherwise the caller would wait forever. I'll update the OnClickClose comment to match. Tests should pin down two cases. With no stored hide entry, the screen opens and the thumbnails stay unhidden. With no defence party, closing sends no request and still fires onClose.